When coins are spent, the balance counts down over half a second. If coins are added, or spent again, during that countdown, the running animation keeps writing its own stale values and the change is lost. Players can lose earned coins or be charged wrongly. Every change to the balance should survive, whatever its timing.

Right now `use` reads the count, starts a `DOTween.To` from `current` to `next` over 0.5 s, and every step writes `Mathf.CeilToInt(x)` straight to the "coin" key. Nothing keeps hold of that tween. So if `increment` runs mid-countdown, the next step overwrites its result with a value from the old range. The same happens with a second `use`: its start value is read from a half-finished animation, and the two tweens then take turns writing. The cause is that the tween's setter writes absolute values computed from a snapshot.

I'll keep the running tween in a static field and call `Complete()` on it at the start of both `use` and `increment`. That jumps the stored value to its target and fires OnComplete, which saves, before the new change reads `getCurrentValue()`. Killing the tween instead would leave a value partway through, and the charge would never fully apply. In `use`, the balance check then sees the real post-spend value. Calling `Complete` on a tween that has already finished should do nothing, though I want to confirm that. Other code that writes "coin" directly probably needs the same guard. A test should spend, increment within 0.5 s, and check that the final balance is current minus spent plus added.